In the pillar spawner's spawn method, the local names randomX and temp say nothing about what they hold. One is a random pick among four options and the other is a rotation angle. They should be renamed so the code reads clearly, with behaviour left exactly as it is.

Right now spawn() draws an integer from Random.Range(0,4), so 0 to 3, and stores it in randomX. That value is not an X coordinate. It selects one of four rotations, 0, 90, 180 or 270, which go into temp. The same pick also decides the prefab: values below 2 instantiate mountains and the rest instantiate single. Both are placed at spawnPos, rotated about Vector3.up. The names hide both jobs, so I'm renaming them to randomPick and angle. The same kind of rename is happening in the other spawner and player scripts.

I could replace the if chain with randomPick * 90, but that is a logic change and doesn't belong in a naming cleanup. So every comparison and constant stays as it is. Both variables are locals, so nothing outside the method needs updating.

There's no behaviour to test beyond checking that it compiles. The prefab split and the rotation mapping should come out identical.